The smart home device service is split over several partial files, and each file refers to the same collaborators by different names. Some of those names are opaque, such as blg, blh, blk and blq. As a result the class does not read as one unit, and it may not even build against a single set of fields. Worse, new building parts are saved with the device count where the project id belongs, so they can be stored under the wrong project. I want one consistent, readable set of collaborator names across all parts of the service, and building parts saved under the current project.

In this file, removing a device calls _smarthomeProvider.RemoveSmartHomeDevice, deletes history through _historyDataProvider, and sends the DeleteShDeviceMessage through _messageBusService. Building part updates and removals also go through _smarthomeProvider. The sibling partial files refer to the same kinds of collaborators under other names. The add-device file uses _projectService, _smartHomeProvider (with a capital H), _wsDataMessageService and _mqttService. Other parts use the unclear names blg, blh, bli, blk, blq, ble and blt for the current project, the web socket sender, the group address service, the persistence provider, the per-project telegram index, the logger and the project id. Because these are partial classes sharing one set of fields, the names have to agree. I'm settling on _projectsService, _shlProvider, _historyProvider, _mbLowLayerService, _webSocketService, _gaService, _deviceValueEventHandlers, _logger and _projectId.

There is one real behaviour bug among the renames. When a new building part is created, SaveBuildingPart receives _deviceCount as its last argument. Several other provider calls get a project id: UpdateSmartHomeBuildingPart gets _projectsService.Current.Id, and SaveDevice gets the current id too. So passing a count there is almost certainly wrong and should be _projectId. _projectId is assigned from _projectsService.Current.Id during initialisation. If a building part is added before that runs, the field would probably still hold its default, so I need to check the initialisation order. The other option, _projectsService.Current.Id directly, is what UpdateSmartHomeBuildingPart uses. I'll stay with _projectId to match MoveSmartHomeDevice, which moves from blt to _projectId.

I'm keeping the renames purely mechanical so that no call changes its arguments except the SaveBuildingPart one. The field declarations and constructor assignments live in whichever part of the class holds them, and they still need a look. They must declare each chosen name exactly once and inject the right service into each. Some names are hard to map: blt and _mqttService could belong to _projectId and the bus service, or to something else. I'll confirm each mapping by its type and usage rather than by guessing. If _deviceCount has no remaining readers, I'll check whether it can go.

For tests, the most useful one adds a sub building part and asserts that the provider's SaveBuildingPart receives the current project id rather than a device count. A second test removes a device and checks that the provider removal, both history deletions and the bus message all still happen. Beyond that, a clean compile of the whole partial class is the main check that the names now agree.